The pinned-pointer local in the RegisterApplicationRestart wrapper is named pwzCommandline2. The trailing digit says nothing about what the variable is, and it reads like a leftover. I want a name that shows it is the pinned local copy of pwzCommandline, with the wrapper behaving exactly as it does now.

Right now the wrapper pins the managed pwzCommandline string in a fixed block and binds the char pointer to pwzCommandline2. It casts that pointer to PCWSTR, passes it with dwFlags to the native RegisterApplicationRestart, and hands the HRESULT back to the caller without raising an exception. Nothing is wrong with this behaviour. The only problem is the "2" suffix, which says nothing about the variable and makes readers wonder whether a first copy exists somewhere. I'll rename it to pwzCommandlineLocal, which states that it is the local pinned alias of the parameter. I'll update the single use inside the cast and leave the comments, the PCWSTR conversion and the return path as they are.

The rename is confined to the fixed block, so no callers change. The same cleanup pass also simplifies the package update code elsewhere, which now awaits UpdatePackageAsync directly instead of holding the operation in a local first. No new tests are needed here. The existing build and any restart-registration test should pass unchanged, which confirms the wrapper still pins the string and returns the HRESULT as before.